Reading a file's version on Windows CE fails for some binaries. When any of the four version parts (major, minor, build or revision) is stored as a value above 32767, the version lookup throws instead of returning a result. This happens in this method and in the similar helper in another file. Both should return the real version numbers for every valid 16-bit part, up to 65535, so callers can read versions on all files without failing.

Right now the method allocates a buffer with LocalAlloc, calls GetFileVersionInfo, and reads four 16-bit halves at offsets 8, 10, 12 and 14 of the block with Marshal.ReadInt16 into Int16 locals. The halves are really unsigned. Any value from 32768 up comes out negative, and the Version constructor rejects negative parts, so it throws. The comment before the return already says this. The failed-query path is unaffected because the locals default to zero, and LocalFree still runs on every path.

The smallest fix is to declare the four locals as UInt16 and cast each ReadInt16 result to UInt16. The cast keeps the bit pattern, so -1 becomes 65535, and the UInt16 values widen to int without trouble for the Version constructor. I could instead read with ReadInt32 and split the words by hand, but that changes the offset logic for no gain. The same edit goes into the helper in the other file, and the comments near each return need rewording to describe the new behaviour. A test should use a file whose version parts are 32767, 32768 and 65535 and check that each part comes back as those exact positive values in the right order. It should also check that a failed query still returns all zeros.